Several methods in the creepling data instance class store the `Accounting.Currency` for a creepling's resource in a local variable called `BoterCake`. The name says nothing about what the variable holds, and it reads oddly next to the rest of the accounting code. It makes the owned-count logic harder to follow and review. I'd like that local given a clear, descriptive name everywhere it appears in this class, with the same name used each time. Behaviour must not change: owned counts, defaults, loading, saving and cloning should work exactly as they do now.

Whenever this class needs a creepling's owned count, it looks up the currency by resource id through `Accounting.Exchange.GetCurrency`. This happens in five places: the owned-count getter, `SetNumOwned`, the initialisation path that takes `a_dataTemplate` and `a_useDefaults`, the method that copies the balance into `m_ownedAmount` when `m_initialized` is set, and `CloneCreepling`. Each one keeps the result in a local named `BoterCake`, null-checks it, and then reads `Balance` or calls `Add`, `Subtract`, `SetToDefault` or `LoadFromStorage` on it.

The only problem is that name. It is unclear what `BoterCake` is meant to convey. A reader has to look at the declared type to learn that it is the creepling's currency record in the accounting system, and nothing else in the class hints at it. Because the same meaningless name is repeated in every method, the confusion spreads. Someone reviewing the delta logic in `SetNumOwned` has to keep translating it in their head.

I'll rename the local to `currency` in all five methods. That matches its type, `Accounting.Currency`, and says exactly what it holds. I thought about a more specific name tied to the creepling, such as one built around "owned", but the variable is the currency object and not a count. `numOwned` is already used in `CloneCreepling` for the integer balance, so a separate, plain name for the object keeps the two apart. I also thought about pulling the repeated `GetCurrency(CreeplingDataTemp.ResourceId)` lookup into a helper. That would be a structural change on top of a rename, and it would not fit the initialisation path, which looks up through `a_dataTemplate.ResourceId` rather than `CreeplingDataTemp`. I'll keep this to a rename only, so it is trivial to review.

The main risk is shadowing or a clash. If the class or `CharacterDataInstance` has a field or property named `currency`, the new local would hide it inside these methods. That still needs a look before I commit to the name, though C# would at least flag a clash within the same scope. Every use of the old name has to change consistently, including in the conditions and in the `else if` branch of the initialisation method. A missed occurrence would simply fail to compile, so the compiler catches partial edits. The cast to `int` on `Balance`, the `decimal` arithmetic and all the null checks stay exactly as they are.

No other files should be affected, because these are method locals and never leave their methods. I'll still search the project for the old identifier to be sure it isn't repeated in comments or other classes that would leave the naming inconsistent.

Since behaviour should be identical, tests should confirm nothing moved rather than check anything new. Useful checks: the owned-count getter returns zero when no currency exists for the resource id and returns the truncated balance when it does; `SetNumOwned` leaves the balance unchanged when the target equals the current balance; initialising with defaults resets the currency; initialising without defaults loads `m_ownedAmount` and then sets it to -1; and `CloneCreepling` raises the count by one. If those pass before and after the rename, the change is safe to merge.